The clip level status names mix causes and outcomes: "Midi", "Muted", "Silent" and "Modified" don't make clear which clips were skipped and why. "Modified" also covers a tempo change, not only an edited clip. I want clear, consistent status names, with the report summary text unchanged.

Today the report builds its "Skipped: …" sentence from pairs of a status and a label. It counts how many clips have each status, drops the zero counts, and joins the rest. The labels are "MIDI", "silent", "muted", "unreadable" and "changed while measuring". The status members behind them are named after narrow causes. "Midi" really means the clip is not audio. "Muted" means the clip is disabled. "Modified" also applies when the tempo changed while measuring. So I am giving the enum its own file in AlsaFen.Core.Editing, with a summary on each member. The skip reasons become SkippedNotAudio, SkippedSilent and SkippedDisabled, and Modified becomes Stale. Unavailable keeps its name.

In the report I only swap the member names. The labels and their order stay the same, so the sentence users read does not change. "MIDI" and "muted" stay as user-facing words even though the names are broader. Every other place that uses the old members must move to the new names; I still need to look for those. A test should pin the summary: the counts per kind, the fixed order, zero counts left out, and no "Skipped:" suffix when nothing was skipped.